Several model classes under ErpWeb.Services.Models fail to compile. The class, its DTO readers and its searches refer to column properties that no file declares. This one is probably a meeting-participant model, with MeetingFK, ParticipantName, IsPresent, EmployeeFK and CustomerFK. The models should declare every column their callers use, so the project builds again.

The class is a partial model, and its search-command helpers sit inside a region that closes just before the end of the class. The code in and around it reads properties such as EntryID, MeetingFK, ParticipantName, IsPresent, SysRef and SysRowVersion, along with the audit fields CreatedBy/On and UpdatedBy/On. No part of the class defines them, so every reference fails to compile. Sibling models in the same namespace have the same gap: loan requests, meeting agendas, minutes, resources, attendance and others. I'll fill each of them the same way.

I'll declare plain auto-properties at the end of the class. I won't rebuild backing fields or attribute-decorated members I can't see a need for. Types must match how the columns are read. EntryID and MeetingFK are non-nullable int. CustomerFK and EmployeeFK are nullable, since a participant is probably one or the other. IsPresent and IsDeleted are bool, and SysRowVersion is long. Before adding anything, I'll check that no other partial file already declares these names, or the build breaks on duplicates. A successful build is the main test. After that, a DTO round-trip on a participant row should confirm the nullable foreign keys map correctly.